The OEM-specific FIBEX conversion tests keep their own private copies of the call sequences that the IXVIVAN and TELBEVO converters run for AUTOSAR 3.1 and 4.0. These pipelines belong with the other conversion helpers that FibexConverterTests already offers, such as model31, model40, import, convert31 and convert40. Where they sit now, no other test class can reuse them. Each change to a converter's call order also has to be made inside this one test class. The four OEM pipelines should live in the shared test fixture so that other tests can call them, and these tests should keep their current behaviour.

Right now this test class has four private methods: ixvivan31, ixvivan40, telbevo31 and telbevo40. Each one builds an empty model through FibexConverterTests.model31 or model40 and creates the matching FibexConverter4IXVIVAN30 or FibexConverter4TELBEVO30, the AR40 variant for 4.0. It then imports the file through the fibex field and runs a fixed series of converter steps. The series begins and ends with CheckConsistency. In between come steps such as SetManufacturerData, SetExtensionData, ReplicateServiceNmTplFrames or ReplicateSharedPdus, the Create* steps and the NM and TP steps. All of them reach into fibex.xt and fibex.import from the outside.

The trouble is one of placement. These methods only make sense alongside model31, model40, import and xt on FibexConverterTests. They mirror what Convert31 and Convert40 do on the OEM converters, and that is the same job convert31 and convert40 already do there for the generic path. Keeping them private here means any other test that wants an OEM-converted model has to copy the sequence again. The copy can then drift from the real converter order. The 3.1 and 4.0 sequences already differ in ways that are easy to get wrong. The 4.0 IXVIVAN path calls GetExtensionData and builds NM and TP config through CreateNmConfig, CreateCanTpConfigs and CreateFlexrayIsoTpConfigs. The 3.1 path uses SetCanNmAttributes, CreateCanTpConnectionChannels and CreateFlexRayTpChannels instead.

My plan is to move the four methods onto FibexConverterTests as internal instance methods. There they can call model31(), model40(), import(file) and xt directly. I'll add a short comment saying they reproduce the calls Convert31 and Convert40 make. The alternative is a shared static helper that takes the fixture as a parameter. That would keep the fibex.xt style but spreads the fixture's state across two places. Instance methods fit how convert31 and convert40 are already called, as fibex.convert31(...). Internal access is enough because the callers are in the same test assembly.

One point needs care, and that is state. Each OEM test first builds a generic model and then reassigns fibex = new FibexConverterTests() before running the OEM pipeline. A comment notes that the constructor resets the model and extension managers. The pipelines must run on that fresh instance. Calling them as fibex.ixvivan31(...) after the reassignment keeps this intact, because they read xt and import from that new object. Dispose in this class deals with the PNC configuration that persists past Reset. The move leaves that code alone and needs no change.

In this class, the only other change is the four call sites. They become fibex.ixvivan31, fibex.ixvivan40, fibex.telbevo31 and fibex.telbevo40. The step order inside each method is carried over unchanged, so the models produced should be the same. I still need to check that nothing else in the project already defines members with these names on FibexConverterTests.

As for tests, the existing assertions already cover behaviour. Examples are the Engine_Pdu mappings, the length of DiagReq_TxF1_0xDF_Func in DcmIPdus, the Airbag_Pdu cyclic timing, and the FlexRay NM control bit vector checks. Those should pass unchanged, and that confirms the moved pipelines still run the same steps on a freshly reset fixture. No new assertion is needed unless another test class starts using the shared methods.